The VIP points detail window shows unhelpful values. The 零售单 column shows the internal bill ID, not the retail bill number that staff recognise. The 增减 column shows a raw 1 or -1. Staff need the readable bill number and the words 增加 or 扣减, so they can match point changes to receipts at a glance.

Today the form builds its grid with AddBillGrid and binds the 零售单 column to BillId. That field is the internal key, so users see an opaque identifier. The IoFlag column is bound to the raw integer, so users see 1 or -1. The model class needs a field that carries the human-facing retail bill number. I'm adding BillNoOfI to the detail model, with a trimmed setter, a FldBillNoOfI change event, and a copy in the copy routine. The grid will bind to that instead. Whatever loads these rows, probably the server query or RPC proxy, still has to fill BillNoOfI, or the column will come up empty. I need to check that.

For IoFlag I'd rather not add a computed string property to the model. I'll attach a RepositoryItemImageComboBox as the column's ColumnEdit, with items mapping 1 to 增加 and -1 to 扣减. The underlying value stays numeric, so sorting and any other use are unchanged. A test should check that both flags display as text and that the bill number shows.